The stock warning job judges each product against the wrong limits. It reads the product's own maximum and minimum instead of the warning setting that triggered the check, and those product limits can be cleared by an ordinary update. New warnings are also saved without the setting's room, so the job never finds them again and creates duplicates. Warnings should use the setting's limits and stay tied to its room, so levels are right and rows are not repeated.

Today, inside its loop over warning settings, the job looks up an existing ProductWarning by product id and warningSetting.RoomId. If it finds none, it builds one from product.MaxLimit and product.MinLimit and never sets RoomId. If it finds one, it updates it with those same product limits. The level comes from GetLevel on the constructor or Update path: Empty when a minimum is set and stock is at or below zero, Low below the minimum, High above a maximum greater than zero, otherwise Passed. Product limits that have been cleared to zero therefore usually give Passed, so real shortfalls vanish. Because RoomId stays null, the lookup by the setting's room misses the row on the next run whenever that room is not null, and a second warning gets inserted.

The fix is to pass warningSetting.MaxLimit and MinLimit in both branches and to set RoomId from the setting on creation. I set RoomId with an object initializer rather than adding it to the constructor, because the constructor signature is shared and widening it would ripple into other callers. Existing rows already keep whatever room they hold, so the update branch needs only the new limits. The delete-when-Passed and insert-only-if-not-Passed rules stay as they are. A test should check three things: a created warning carries the setting's room and limits, a second run updates that row instead of adding another, and clearing a product's own limits does not change the computed level.